The DeviceCV2 graphics wizard pages no longer line up with the shared wizard and device definitions they build against. The WZUI helpers now sit under the private part of the wizard shared namespace. The connection-type values the pages switch on also differ from page to page and from the shared enum. This page's connection-type switch needs to use the shared names and still pick the same layout for each dongle. That means the smart or dumb selector for NA or JP, with the custom/dongle choice shown only where it applies.

This page imports the WZUI alias from the old wizard shared namespace. It switches on sDeviceCV2.Connection_Type.DongleType using DisplayPort, DisplayPortPassiveDAC, DisplayPortJapan and DisplayPortJapanPassive. Sibling pages in the same wizard use other names for what should be the same four cases, such as CONNECTDONGLE_QT, CONNECTDONGLE_YPrPb, HdmiConnection and MatrixConnection. The root cause is that there is no single agreed set of names. The shared ConnectType has settled on ct_HDMI_WITH_NA, ct_DVI_WITH_NA, ct_HDMI_WITH_JP and ct_DVI_WITH_JP, and WZUI now lives under Shared.Private. So I point the alias at the new namespace and rename the cases here.

The mapping has to follow the case bodies, not the old names. The first case shows rbCustomSetting, rbDongleSetting and lblDescription3 and brings smartNASelectControl forward, so it becomes the HDMI NA case. The passive case hides those controls, moves the picture 80 pixels left of its base and brings dumbNASelectControl forward, so it becomes DVI NA. The Japan cases pair the same way, with the smart JP selector going to HDMI JP and the passive JP case to DVI JP. Mixing up HDMI and DVI here would show the custom/dongle choice where none exists. I keep the bodies unchanged and change only the labels.

The sibling pages need the same treatment: the format and timing pages, and the step class whose base members are now NextStep_, Title_ and Description_. They also need to use the same four values, so every page agrees on which dongle is which. A test should set each of the four dongle types and check which selector control is in front. It should also check that the custom/dongle radio buttons and lblDescription3 are visible only for the two HDMI cases.